Two calculations in the order logic give wrong results. An order whose only discounts are configured service charges is reported as having "other" discounts once more than one service-charge name is configured. Compound items are also sent to the basket with inverted quantities: a whole item counts as half a portion and each half of a split item as a full portion. Both should be correct.

GetOtherDiscounts loops over each configured name in ServiceCharges and, inside that, over every applied discount. It sets the result to true as soon as a discount's type name differs from the current configured name. With two names, such as "Tips" and "Service charge", a "Tips" discount differs from "Service charge", so the method returns true even though every discount is a service charge. The inner break also leaves the outer loop running. The question really belongs to each discount: is its name in the configured set? So I will loop over the applied discounts once and use ServiceCharges.Contains on each name, stopping at the first one that is not listed. An order with no discounts still gives false. The test should configure two names, apply only service charges and expect false, then add a "Happy hour" discount and expect true.

In PrepareIOrderToBasket, the compound branch sets the multiplier to 0.5 when SecondaryComponent is null and to 1 otherwise. That is backwards. A whole item is one portion, and each half of a split item is half a portion. I will swap the two values and correct the comment to match. A test should add one whole and one split compound item, then check that the quantities come out as 1, 0.5 and 0.5, with the whole item's total equal to its full price.